Reading stream and event state from raw memory gives wrong values. A stream's active flag and each event's time and scaled time come back as garbage or stale data, so playback status and timing checks misbehave. These fields need to be read from their actual positions in the structures.

The Module1 helpers read stream and event fields through fixed byte offsets. Right now StreamActiveOffset is 37, which falls just before the four-byte volume field at 40 and is oddly aligned next to the event-list pointer at 32. The active flag more plausibly sits at 56, after pitch at 52 and before the clock at 64. The event offsets 4 and 8 look shifted too. I believe the time field starts at 8 and scaled time at 12, probably because something of pointer size comes first in the event structure. So the reads land on the wrong bytes.

I'm correcting the constants rather than the individual read sites. That keeps one source of truth for the layout. The offsets for handle, event list, volume, tempo, pitch and clock stay as they are. The new offsets depend on the structure layout on the target build, so I'll confirm them against the actual definitions. A test should set a stream active and a known event time, then check that the helpers return exactly those values.